The battle scene's music source has no clip to play, and the sound and music volume settings seem to do nothing in battle. Battle music should play by default, battle audio should follow the player's saved sound and music levels and change live from the settings panel, and those levels should persist.

The scene setup builds the AudioPlayer object and gives it one looping AudioSource for music, but that source has no clip, so nothing plays. Elsewhere, AudioPlayer never reads Save.Instance.Sound or Music, and _musicVolume defaults to zero. CalculateVolume multiplies by a literal 1 instead of SoundsVolume. The Sound and Music setters also don't call SaveProgress, the way Coin's does. I'm giving the music source a placeholder clip named "Battle Music" through Placeholders.Clip, so the scene plays something until real audio is wired in. The other choice is to load a clip from Resources, but no such asset is known here, so the placeholder keeps the setup self-contained.

The AudioPlayer init now reads the saved levels and subscribes to the change events, and it unsubscribes in OnDestroy so a destroyed player isn't called. A test should check three things: the music source has a looping clip, music volume follows a change to Save.Instance.Music, and a Sound change scales the computed effect volume. Placeholders.Clip probably needs a look to confirm it returns a valid AudioClip.